The configuration page leaves the board's firmware version and its low- and high-pressure switch cut-out settings for heating and cooling empty. A technician should be able to read these values there after the board's parameters are read, with the version shown the same way as in the main window's title.

Today the configuration form's update routine fills in the MAC address, instance number and serial boxes from eepromparameters, but never touches the FirmwareVersion, LPSCutoutHeat, LPSCutoutCool, HPSCutoutHeat or HPSCutoutCool boxes. Parameter 126 holds the firmware version times 100, which is how the main window's title probably builds it too. So I format it as "Firmware V" plus the value divided by 100 with two decimals, which turns 207 into 2.07. The cut-outs live at LPC1_CONTACT, LPC2_CONTACT, HPC1_CONTACT and HPC2_CONTACT. I show them exactly as stored, in PSIG, because their unit labels already say PSIG. Converting them would only add room for mismatch.

In the test I set parameter 126 to 207 and give each cut-out a distinct value: 30, 40, 400 and 450. Then I assert all five texts together. That pins down the two-decimal format and catches any heat/cool or low/high boxes wired to the wrong parameter.